The generated interop wrapper for RawInputMemory is hard to read and trips unused-variable warnings. Its methods declare zeroed locals only to pass them on as "no arguments". They pre-initialise an exception slot that is filled anyway, store invoke results that are never read, and compare against zero pointers in a roundabout way. I want this code, and the matching wrapper for InputMemoryEvensInitializer, to say plainly what it does and to follow one style. Nothing at runtime should change: the same native calls, the same null handling and the same exception propagation.

Today the _onPress getter finds the field address from the object pointer plus the offset from il2cpp_field_get_offset. It dereferences that address through a double cast, first to void* and then to IntPtr*. It then compares the result with (IntPtr)0 and returns null or a new Subject<bool>. The OnPress getter and the parameterless constructor each declare a default IntPtr. Each passes that value's ToPointer() as the argument array to il2cpp_runtime_invoke, which is simply a null pointer dressed up. Every method also sets exc to default even though it goes in as an out parameter. SetInput and the constructor keep the invoke result in intPtr2, and neither reads it.

None of this is a bug. The cost is noise. A reader has to work out that the "argument" local is always zero, and that the stored result is thrown away. The compiler also warns about assigned-but-unused locals. I also want RawInputMemory to match InputMemoryEvensInitializer, which gets the same cleanup in its field getters, Start and constructor.

For the no-argument calls I will pass a literal null instead of keeping a named zero local. The null says "no arguments" outright, and it is the same pointer value that ToPointer() on a default IntPtr gives now. I will declare exc without an initialiser, because out already forces the callee to assign it before RaiseExceptionIfNecessary reads it. When the invoke result is unused I will make a bare call. When it is used, in OnPress, I will name it result. For the pointer checks I will compare against IntPtr.Zero. I will also drop the intermediate void* cast on the field read, but I still need to confirm that the direct IntPtr to IntPtr* cast compiles the same way under our compiler.

Some things stay as they are on purpose. The lone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of OnPress and SetInput looks redundant. It still performs the not-null check before anything else runs, so removing it could change which exception a disposed or null-backed wrapper throws. I am keeping it. The stackalloc argument block in SetInput, which holds the address of value, is untouched, because that call really does take an argument.

The edge cases follow from that. A zero field slot or a zero invoke result must still map to null. A non-zero value must still produce a fresh wrapper on every read, so two reads are not reference-equal even though they share the same native pointer. A native exception must still surface through exc and be rethrown before any wrapping happens. The setter bodies are outside this cleanup and stay as they are.

A test should check the behaviour around the calls, not the shape of the code. With _onPress unset, the getter returns null. Once the field is set, the getter returns a wrapper whose pointer equals the native one. SetInput(true) and SetInput(false) must reach the native method with the right value. A native method that throws must still raise a managed Il2CppException. Constructing RawInputMemory must run the native constructor without error. Both wrapper classes should also build with no unused-variable warnings.